The chart's range settings do not follow the selected result view. The right y-axis min/max inputs are offered even for views that have only one axis, and the x range inputs do not show the unit of the current x axis. Both should match the view so that users enter sensible ranges.

Right now SetXAxisVisibility only sets XAxisVisible. It makes the x axis visible for time-based and Nyquist result views and collapses it otherwise. The GroupBoxRightYMinMax group is shown no matter whether the DataResultView can have a second axis. The XMinValue/XMaxValue inputs and their Log counterparts carry no unit tied to the view. Since this method already runs whenever the x axis layout depends on the view, it is the natural place to add the right y-range visibility, using SupportsTwoAxes(), and the x unit, using GetXAxisUnit(). I also update the summary to say so. Setting the unit on all four inputs keeps the linear and log fields consistent, because only one pair is probably active at a time. The new ResultScaleToBooleanConverter seems meant for that enabling in XAML.

The things I still need to check are whether GetXAxisUnit returns something sensible for views without an x axis, and whether this method is called after every view change. A test should switch between two-axis and single-axis views and assert the group box visibility. It should also assert that all four inputs get the expected unit.